The Chaos Accelerator Oscillator trading system declares its parameters with names that the current parameter API does not use. The price-type parameter is declared as a data-series parameter, and its default refers to a median member that the enum no longer uses under that name. The three moving-average period parameters use an old integer type name. These declarations should be brought into line with the current parameter types and enum members, as the related indicator and other trading systems are being updated, so the system compiles and shows its settings correctly.

Right now this trading system's PriceType property is tagged as ParameterType.DataSeries with a default of DataSeriesType.Median. ShortMAPer, LongMAPer and SignalMAPer are tagged ParameterType.Int, with defaults 5, 34 and 5, a minimum of 1, and IsReadOnly set. The parameter vocabulary is being unified across the codebase. The companion Chaos AC indicator is moving from DataSeries/Number to Enumeration/Integer. The RSI system is moving from ListBox/Fibonacci to Enumeration/Integer. The median member is becoming DataSeriesType.MedianPrice. So this file's old names probably no longer resolve.

The fix is to keep every property, label, default number, MinValue and IsReadOnly flag as they are and change only the type tokens. PriceType is an enum property, so it becomes ParameterType.Enumeration with DataSeriesType.MedianPrice. The period fields are ints, so they become ParameterType.Integer. I won't try to keep the old names around as aliases. Every neighbouring file is migrating outright, and a mixed vocabulary would just cause confusion again. The defaults still have to match what the indicator itself declares, which is median price, 5, 34 and 5, so that the system and the indicator agree.

Other places still need a look. Any code that passes PriceType into the indicator, and any remaining reference to DataSeriesType.Median, ParameterType.Int or ParameterType.DataSeries, could break the build. A test should check that the reflected parameter metadata for this system reports Enumeration with default MedianPrice for the price. It should also check Integer with defaults 5, 34 and 5 and minimum 1 for the three periods.